When the sales service cannot be reached or answers with an HTTP error, the EBox window says "No hay facturas para descargar", as if there were simply nothing to sync. That hides a real failure from the user. A failed call should be reported as an error, the status line should not claim there are no invoices, and nothing should be stored. The tests should check this behaviour instead of the old misleading message.

Today the sales call goes through RestSharp's client.Execute, which does not throw on a network failure or an HTTP error. The reply's Content is empty or holds an error body, and that goes to the deserializer. An unreachable service therefore ends up looking like an empty list of notes, and the status reads "No hay facturas para descargar". The test UnreachableSalesServiceStoresNothing checks for exactly that text, so it pins down the wrong behaviour.

In the loader I will check response.IsSuccessful and throw. I use response.ErrorException when there is one, and otherwise a WebException built from the status description. That sends the failure to the general error handling that already follows, and I expect it to show an error dialog. I prefer this to special-casing empty Content, because an error body is not empty and would still reach the deserializer.

For the tests, RunForm now has to get past a modal dialog before the form's Shown event can fire. I will give it an optional errorDialog flag. It waits up to 20 seconds for an open form that is not an EBox, then closes that form through Invoke on its own thread. The unreachable-service test is renamed. It should expect the status line to keep "Descargar facturas EBox", probably the form's starting text, and it should still expect an empty result file. ShownFormRunsItsClock probably runs with no sales service either, so it also has to close the dialog first.